The tab-position field in the document editor's tab settings misbehaves in two ways. The position a user types is read differently depending on the machine's regional settings. On a dot-decimal system, "3,50" or "3.50" does not come out as three and a half, so the tab lands in the wrong place or falls back to zero. Separately, clearing the loaded tabs leaves the old entries in the position dropdown even though they no longer match anything. Typed positions should mean the same thing on every machine, and clearing tabs should empty the dropdown.

Right now the position handler takes the combo's EditValue, turns dots into commas, strips minus signs, and hands the result to Convert.ToDouble with the current culture. That only works where the comma is the decimal separator. Under a dot-decimal culture the comma is likely taken as a group separator, so "3,50" would probably parse as 350 and give a huge position. Any parse failure goes into the catch instead. I'll reverse the normalisation: commas become dots, and I'll parse with CultureInfo.InvariantCulture, which needs a using for System.Globalization. Then "3,50" and "3.50" both give 3.5 / 1.75 * 1000 = 2000 whatever the locale. Swapping which character gets replaced without also fixing the culture would just move the bug to the other locales, so both parts go together.

The minus stripping and the rule that an empty string counts as 0 stay as they are. I'm not touching that behaviour here. The comment about dots becoming commas needs rewording to match.

ClearTabs clears only _tabCaricati, yet the selection handler assumes the combo items and that list line up by index. The bound check in OncomboBoxEditPosTabSelectedIndexChanged exists only because stale items can outlive the list. Clearing comboBoxEditPosTab.Properties.Items in ClearTabs keeps the two in step. I'll keep the bound check as a cheap guard and drop the comment's claim that the combo keeps its old items. PosizioneTab, TipoTab and SimboloTab are still left alone.

Tests should run the parse under both a comma-decimal and a dot-decimal culture. Both "3,50" and "3.50" should give 2000, and empty text should give 0. After ClearTabs, both the combo items and the list should be empty.